The unit status bars subscribe to and unsubscribe from a unit's cast-begin and cast-end events using the bare numbers 20 and 21. These magic numbers are easy to mistype and hard to search for. The subscriptions should refer to the shared cast event identifiers by name instead.

In this status bar, the setup code calls mob.AddListener(20, CastBegin) and mob.AddListener(21, CastEnd). The teardown code calls mUnit.RemoveListener with the same two literals, guarded by the null check on mUnit. The focus-target status bar does the same for both its player and monster targets. Nothing ties 20 and 21 to the map scene's event definitions, so if those ids ever move, these subscriptions silently go stale. A removal typed with the wrong number would also quietly leave a listener attached.

I'll replace each literal with MapScene.EVENT_UNIT_CAST_BEGIN and MapScene.EVENT_UNIT_CAST_END. That way the add and remove calls read the same and can't drift apart. I could give the status bar its own local constants, but that would just move the duplication into the class. The values should probably live where the events are raised. I need to confirm those constants equal 20 and 21 exactly, or behaviour changes. I also need to update every place that adds or removes these listeners, including the other status bar. A test should check that a cast-begin event still reaches CastBegin, and that teardown leaves no listener attached.